In the bulk price/cost update, choosing the seasons combo's "Sin temporada definida" option currently counts as "any season", so every matching product changes. Choosing it should change only products that have no season set, so the option means what it says.

Right now ActualizarMasivamente ignores the season filter when idTemporada is null or when its value is 0 or less. The combo's "Sin temporada definida" entry probably arrives as 0, so that choice falls into the "any" branch. The product list then spans all seasons instead of only the products without one. Null is the only real "no filter" value. The doc comment currently lumps 0 and null together as "any", which is the source of the confusion.

I will keep null meaning any season. Otherwise I compare p.temporada, with null coalesced to 0, against the requested value. That way 0 matches exactly the products whose temporada is null or 0. I could add a separate flag for "without season", but the combo already sends 0, so this is simpler. Negative ids will now match nothing, which seems fine. Category and supplier keep their "0: any" meaning. The doc comment needs updating to match.

The test should use one product without a season and one with temporada 1. A call with season 0 should change only the product without a season, and the other product should stay unchanged.